The "no sheet set" page type is referred to as SHEET_NONE in the sheet page form, while its print routine is printPage_NoSet. The value should be called SHEET_NO_SET everywhere so the name matches what it means and the page form keeps building and dispatching correctly against the page type enum.

The sheet page form stores the page type in its constructor. It swaps width and height only for SHEET_SHIHONHENDO and SHEET_KOTEISHISAN. The comment there says every other type, including the no-set value, gets the portrait 565 x 800. In printPage, an else-if chain picks the print routine for each type, and SHEET_NONE is the branch that calls printPage_NoSet. The name SHEET_NONE suggests "no sheet at all", but this type actually means "sheet not yet set", and it has its own routine. I am renaming the value to SHEET_NO_SET rather than renaming the routine, because NoSet already describes it.

In this file only two places change: the comparison in printPage and the constructor comment. The landscape condition and the other branches stay as they are. The enum declaration and any other place that still uses SHEET_NONE probably need the same rename, and I still need to check those. A test should build the form with SHEET_NO_SET and confirm that printPage reaches printPage_NoSet and that the page stays portrait.